The document workspace has no annotation layer over the document. The annotation and measuring tools from the annotation add-on cannot be used on an open image, because nothing over the document receives their mouse input. Nothing tracks the document's size or the current zoom either. The workspace should host that add-on's canvas over the document, keep it matched to the image size and zoom level, and let other code reach it.

Today DocumentWorkspace holds its own zoom state in scaleFactor, the document size in documentSize, and the current tool. Zoom changes go through OnZoomChanged, which raises ZoomChanged and invalidates. There is also the FitToWindow branch of the basis update, which sets scaleFactor straight from GetFitToWindowScale. I plan to own a single AnnotationCanvas, docked to fill, create it as a readonly field, and add it to Controls in the constructor. Its mouse events then drive the annotation and measuring tools. I expose it through a read-only AnnotationCanvas property so other code can reach the add-on's tools.

The canvas has to stay in sync in two ways. The DocumentSize setter forwards the value before it calls UpdateScaleFactorForBasis. That way, when fit-to-window recomputes the scale, the canvas already knows the new size. The scale needs care. The FitToWindow branch writes scaleFactor directly, and from the lines I have I can't tell whether it reaches OnZoomChanged. So I also set ScaleRatio in that branch, in addition to OnZoomChanged. Setting the same value twice should be harmless. I still need to check whether other paths assign scaleFactor without calling OnZoomChanged. A test should load a document, change the zoom both explicitly and through fit-to-window, and assert that the canvas's DocumentSize and ScaleRatio match the workspace's values.